When a Leica GSI file is imported and one of its measurement blocks contains a value the importer rejects, the import can fail with a null reference error instead of the intended format error. This happens when the block has no accompanying code block line. The user then gets a crash with no hint of where the file is wrong. The importer should always report the unsupported data value as a GSI format error that names a line number, including for blocks without a code line. That way users can find and fix the bad line.

In the measurement handling for the total station, tape measure and levelling instrument types, the code converts the line data inside a try block. It catches both ImportMeasurementException and ImportInvalidDataException and rethrows them as GSIFormatException. The message comes from Properties.Resources.ExceptionGSIUnsupportedDataValue, formatted with codeBlockLine.LineNumber. The code dereferences codeBlockLine without any check. A measurement that has no preceding code block probably leaves codeBlockLine null. In that case the catch handler itself throws a NullReferenceException, which hides the real cause and loses the wrapped exception.

The fix belongs in the line number chosen for the message. When codeBlockLine is null I fall back to measureLine, which is the line being processed and is the honest place to point the user. When a code block exists, the message still cites its line number, as it does now. I considered dropping the line number or always using measureLine. Both would change the message for files that work today. The null-coalescing form keeps existing behaviour and removes the crash. I am assuming measureLine is never null at these points, because the data being converted comes from it. That still needs a quick look at where measureLine is assigned before the switch.

The same pattern appears six times: two catch clauses in each of the three instrument cases. All six need the same treatment, or the bug stays in whichever case I miss. The default branch and any other places that read codeBlockLine.LineNumber should also be checked. I am leaving the resource string and the exception types as they are.

Tests should feed a GSI file with a measurement line carrying an invalid or unsupported value and no code block. There should be one such file per instrument type. Each should assert that a GSIFormatException is thrown, that its message contains the measurement line's number, and that the inner exception is the original import exception. A companion test with a code block present should confirm the message still reports the code block's line number.